The generated data classes in Telerik.Cms.Data, HeaderControl among them, are full of redundant casts. Every call into OdbClassHelper, into serInfo.SetValue and into link resolution wraps `this` in `(IOdbView)` or `(IOdbClass)`, even though the class already implements those interfaces. LinkTo attributes spell the constraint as `default(ConstraintModes)` rather than naming the enum member. The result is noisy, harder to review, and hides the real intent. The code should read cleanly, with no change in behaviour, consistently across all the affected data classes.

Right now HeaderControl casts `this` to IOdbView before almost every helper call. That covers the constructor's ContructClass call, the CheckAssign calls in the PagApp, PageID, Ordinal and TagName setters, UpdateFK, CheckLinkAssign, the second argument of `_fld__Page.Resolve`, and every `serInfo.SetValue` in nn_SaveDSData. The preload path also casts the `Page` property value to IOdbView before passing it to LinkToAttribute.PreloadLink. The Page link attribute states its constraint as `default(ConstraintModes)`. None of these casts does any work. HeaderControl and its siblings implement IOdbView, so an implicit reference conversion already exists wherever the parameter is typed as the interface.

The casts are needed in exactly one place, member access on an explicitly implemented interface member. The sibling classes declare `OdbDataProvider IOdbView.Provider`, so `((IOdbView)this).Provider` cannot be written as `this.Provider`. I keep that cast in the Page getter's PrimaryKey construction. Passing `this` as an argument is a different case, because that conversion is implicit and the explicit cast only restates it.

One risk to check is overload resolution. If OdbClassHelper, SetValue or Resolve have overloads that take both IOdbView and IOdbClass, or IOdbView and object, then a bare `this` could become ambiguous or bind to a different overload than the cast did. The HtmlAttribute sibling calls PropertyChanged, BeginLoadClass and EndLoadClass with an IOdbClass cast rather than IOdbView. So these helpers probably have distinct signatures per interface and not overloads across both, but I need to look at the helper signatures before trusting the compiler's silence. If the build succeeds with no ambiguity error, the selected overloads are not necessarily the same ones the casts picked, because the casts widened to interface types and without them an overload taking a more specific type could win. The PreloadLink change needs PageBase to implement IOdbView, which it very probably does, since it is used as a link target with a PrimaryKey built from a provider.

The attribute argument needs a closer look. `default(ConstraintModes)` is the zero value of the enum. Writing `ConstraintModes.Default` keeps the metadata identical only if the member named Default has the value zero. I have to open the enum and confirm that before changing every LinkTo on HeaderControl, HtmlAttribute and the other classes. If Default were not zero, this would quietly change how the link constraint is enforced. The named form is clearer about intent, which is why I prefer it over a bare default expression.

This is not a HeaderControl-only fix. HtmlAttribute, PageContentBase and StagedPage, and the other data classes in the namespace, follow the same pattern and should get the same treatment so the generated-style code stays uniform. That includes the IOdbClass casts on FirePropertyChanged and the BeginLoadClass/EndLoadClass bracket in the load path. I leave the logic alone: setters still check the assignment, store the value, fire the change notification, unresolve the cached link and refresh the foreign key in the same order.

There is no new behaviour to test, so the useful guard is a regression check. The data classes should compile cleanly. Existing persistence tests should still round-trip a HeaderControl: set PagApp and PageID, confirm Page resolves, save through nn_SaveDSData, and load it back. A small reflection test could also pin the LinkTo attribute's Constraint value on HeaderControl.Page, asserting it equals what it was before, so that a later change to the enum's Default member cannot slip by unnoticed.